The hero's blows don't reflect the skills in use or the Attack Fairy's share, and Super Strike doesn't hit the monster in front. Tests need a reliable way to measure how much HP the hero's next blow takes off the front monster, and how long that blow takes to land.

The GameTest base class gives tests helpers like Tap, but nothing that isolates a single hero blow. Tests for skill-raised damage, attack rate, criticals and the Attack Fairy share all need the same measurement. So I'm adding a static helper, Blow(DataManager), to the base class. It returns the HP lost and the seconds the blow took. Each test reusing it keeps them short and consistent.

First it waits, up to 600 for the run limit, for MonsterAttackList to have a front monster. Then it raises that monster's HP and HPMax to 1000000 so the monster can't die mid-measure. A blow already in progress would skew the timing, so I let one blow land, or the 90 limit pass, and reset HP. Then I record Time.time and wait for the next drop, asserting it comes. Tests should pin down that skills raise the blow, speed it up, boost criticals, and that the fairy gives exactly 1.1 times the blow.